When a receipt voucher is deleted from a visit or order form, the voucher is removed first and the record's paid flag is reset afterward. If saving that reset fails, the error is silently swallowed and the form still shows the record as paid with the buttons unchanged. The user should see the error, and the form should reflect the unpaid state so a later save can fix the record.

Right now, after chungTu.Update2DB() and DeleteFromDB(), the code sets DaThuTien to false and calls UpdateToDB() immediately, and only then resets chkDaThuTien's text and checked state and the btnXoaPhieuThu and btnSinhPhieuThu buttons. Everything sits in a try with an empty catch. If UpdateToDB() throws, the UI updates are skipped, nobody is told, and the visit still looks paid even though its voucher no longer exists.

I'll move UpdateToDB() to the end of the try block, so the checkbox and the buttons show the unpaid state first. In the catch I'll keep the exception and pass it to FrmExceptionNotifier.ShowAndLog so the failure is reported and logged. If the save fails, the form still holds DaThuTien = false, and a later save of the form probably persists it. Wrapping the voucher deletion and the visit update in one transaction would be more thorough, but that is a larger redesign. The order form has the same pattern and needs the same fix. A test should force UpdateToDB to throw and check that the notifier is called and that the checkbox is unchecked, btnXoaPhieuThu is disabled, and btnSinhPhieuThu is enabled.